The version check throws when the installed SmartWare executable's FileVersion cannot be parsed as a dotted numeric version. That happens when the string is null because there is no version resource, or when it is comma-separated. The comparison should return a result for those binaries instead of crashing the upgrader.

Right now the method builds swVersion by passing sw.FileVersion, a string, to the Version constructor. A FileVersionInfo with no version resource gives null there. Some binaries give a comma-separated string such as "1,2,3,4". Either one throws, and the existing comment says plainly that this method does not catch it. I could catch the exception, or replace the commas and re-parse, but both still depend on free-form text. FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart are already numeric and always present, so I build the Version from those four parts. A file with no version resource comes out as 0.0.0.0. That compares lower than any real target, which seems right. The envVersion parse stays as it is, guarded only by the null-or-empty check.

I rewrite the comment to explain why the parts are used. Tests should pin down three cases. A comma-separated FileVersion compares the same as its dotted form. A missing resource yields a negative result against a normal target. Matching major.minor.build still falls through to the later comparison logic.